The chat tests build a module manager that holds only the chat room module. They do this inline with reflection, creating the manager without its constructor and setting its module dictionary and list. The battle tests now need the same kind of single-module manager for other module types, such as the battle zone module and the PVP arena. Copying the reflection code into each test class would be fragile. The wanted outcome is one shared way for tests to get a manager that holds just the module they name.

Right now `Run` in ChatTests creates an uninitialized ModuleManager through `RuntimeHelpers.GetUninitializedObject`. It constructs a ChatRoomModule with that manager and a null network, then sets the private `_moduleDict` and `_moduleList` fields so the manager holds only that module. The manager is then handed to `new ModuleQueryAdapter`. This is hard-wired to the chat room module. The battle tests are about to open zones and arenas with their own modules and need exactly this setup, keyed by a different ModuleType.

I'll pull the steps into an `internal static` generic helper on ChatTests so other test classes in the assembly can reach it. It takes the ModuleType, a factory from manager to module, and returns the built module through an `out` parameter. The factory has to receive the manager because the module constructors take it, and the manager must exist before the module does. That rules out simply passing in an already-built module. The `out` keeps the typed module available to the caller, and the return value stays the manager, so `Run` can pass it straight into ModuleQueryAdapter. The constraint `T : IModuleBase` lets the module go into both collections without casts. The reflection stays in one place, so a rename of those private fields breaks one spot, not several.

The arena caller probably passes `default` for the type and a null factory. If so, the helper would throw when it calls the null factory, before anything is stored under the default key. That case needs a look once the battle helper is wired up. The chat tests should keep behaving the same. Checking that the manager's dictionary and list each hold exactly the one module under the given type would pin the helper down.